The timer helpers have misleading parameter names. In both `Timer` and `TimerLoop`, the callback is called `shortcuts`, which says nothing about when it runs. In `Timer` it is invoked once per elapsed second. In `TimerLoop` it is invoked on every loop cycle. Readers and IDE tooltips end up with a confusing name, and the XML doc comment repeats it. The parameters should have names that describe their role, and the docs and comments should match, with no change to behaviour. Other fields in the tool library with unclear or misspelled names are being cleaned up at the same time.

Today `Timer(float TimeCount, CallbackFloat shortcuts, Action overCallback)` tweens a captured `StartTimeCount` from 0 to `TimeCount` over `TimeCount` seconds. Its setter loops while `SecondCount < (int)a` and calls `shortcuts?.Invoke(++SecondCount)`, so `Timer(3, ...)` reports 1, 2 and 3 before `overCallback` runs. `TimerLoop(float TimeCount, Callback shortcuts)` calls its callback from `OnStepComplete` and uses `SetLoops(-1)`. In both methods the name `shortcuts` hides the meaning. In `Timer` it also pairs badly with `overCallback`.

I'll rename the `Timer` parameter to `secondCallback` so it sits naturally beside `overCallback`. The `TimerLoop` parameter becomes plain `callback`, because that method has only one callback. I'll also update the `<param>` tag and the inline comment that names the parameter, so the docs don't drift.

I am keeping the parameter types, the null-conditional invokes, the tween setup and the scaled-time behaviour as they are. A rename in C# is source-compatible for positional callers. Any caller using a named argument like `shortcuts:` will stop compiling, though, so I still need to search the project for those.

No behaviour changes, so the existing expectations still apply. A test would check that `Timer(3, ...)` reports exactly 1, 2 and 3 and then calls `overCallback`. It would also check that `TimerLoop` fires once per cycle. The same cleanup covers `nowColor` becoming `initColor` and `recoverPostiton` becoming `recoverPosition` in the UI components, and those are also pure renames.